The data service methods that hand back freshly created results, such as CreateDBParameters and the out-style values of Select, Execute and GetSpecifyTableSchemaInfo, take them as ref arguments. Callers have to pre-initialise variables to null, and the compiler cannot check that each value is assigned. These results should be declared as outputs, and every caller should build against that.

In this file, each stored-procedure helper declares paras as null and passes it by ref to m_DataSvc.CreateDBParameters(3, ...). It then reads paras[0] onward. The callee never uses the incoming value, so ref only records intent wrongly. In the other callers the same holds for the record count from Execute, the table from Select, and the schema table from GetSpecifyTableSchemaInfo. I am changing the data service signatures to out for these results. Every call site then has to use out, or it will not compile. That covers these four calls here plus the callers in other files. Arguments that carry state in both directions, like the error object, stay ref. GetDataTable's result table also stays ref for now. That is the narrower choice, and it keeps the change to this mechanical keyword swap.

There is one edge case to check. With out, the data service implementations must assign on every path, including early failure returns. Otherwise they fail to compile, so callers get a defined value (probably null) rather than a stale one. One helper's existing comment says the sp_who call and kill statements run with a null parameter list because parameters are created only after the loop. That ordering stays as it is. I also need to check that no implementation reads the parameter before assigning it. A build of the whole solution is the main check. A test should confirm that CreateDBParameters returns an array of the requested length with fresh parameters.